The doc viewer fails in several related ways. The language selection dialog throws when a LanguageCode value has no culture on the machine, so it never opens. The TOC version string comes out wrong when the TOC path uses forward slashes or has "\ug" earlier in a folder name. The viewer also needs to use the LanguageCode and DocumentType member names the project now uses, such as arabic, hebrew, html, pdf and category. The aim is a viewer that builds, opens the language dialog with every language listed, and reads the version from the TOC file name.

Several things in this viewer depend on how the LanguageCode and DocumentType enums are spelled. Saved settings are checked against LanguageCode.xa0000 to decide whether to fall back to the translator's default languages. The document switch branches on Manual, Document, Category and Pdf. Right-to-left layout is chosen from ar and he. The tree font is chosen from the East Asian codes, and the keyref map is filled by comparing Document and Pdf. All of these need to use the descriptive member names the project is moving to. The mapping I'm using is Manual to cheetah, Document to html, Category to category, Pdf to pdf, ar to arabic, he to hebrew, and the zh, zhHant, zhHK, ja and ko codes to chinese_simplified, chinese_traditional, chinese_hong_kong, japanese and korean. I still need to check the enum definitions themselves to confirm these names line up.

I won't compare against a named "locale independent" member. I'll cast CultureInfo.InvariantCulture.LCID to LanguageCode instead. That ties the check to the runtime's own definition of the invariant culture rather than to whatever the member happens to be called. The existing comments about the xa0000 code describe the same case, so the two fallback branches behave as before: the default translator is built if either saved code is invariant.

The version string is currently found with IndexOf("\\ug") on the full path plus an offset of three. IndexOf returns the first match, so a folder whose name starts with "ug" yields a substring from the wrong place. A path that uses forward slashes gives -1 from IndexOf, so the substring starts near the start of the path. Taking Path.GetFileName first and then Substring(2, 7) reads from the file name only, which is the part that carries the version. This still assumes the file name has the two-character prefix followed by at least seven characters. A shorter name would still throw, just as the current code would. I'm not adding a guard here because the TOC naming is supposed to be fixed.

The language dialog builds a CultureInfo from every enum value and from the saved primary and secondary IDs. The constructor throws when the runtime doesn't know that LCID, so one unsupported entry breaks the whole dialog. I'm moving the lookup into a small helper. It returns the native name when the culture exists and the enum member's name when it doesn't. Every enum value keeps its position, which matters because the list order has to stay aligned with the enum order. Setting Text still selects nothing if the saved ID is outside the enum, as the existing comment says.

I considered filtering unsupported languages out of the list. That would break the index alignment with the enum, so the fallback-name approach is better.

Tests should cover the following. The version comes out right from a TOC path containing an earlier "\ug" folder, and from a forward-slash path. Settings whose primary or secondary code is the invariant LCID produce the default translator. Arabic and Hebrew turn on right-to-left layout. The five East Asian codes get the MS Sans Serif font. Each DocumentType branch loads the right kind of page. Html and pdf nodes land in keyrefTreeNode with their fields ordered as the comments describe. The dialog opens with an LCID the runtime lacks and shows that entry under its enum name.